The raw VWF reader mishandles files that hold several warp maps of different sizes. Every block is read as if it had the first map's width and height. Blocks whose headers sit past roughly the first quarter of the file are never found. Header counts and offsets above 16 bits come out wrong. The warp texture's alpha channel is filled with the blue value. Each block should be read with its own size, the output texture should match the block chosen by the Block input, and alpha should be correct. This matters because real projection setups mix displays of different resolutions.

The reader first scans the stream in 4-byte steps for "vwf" magic and records a Vwf1 or Vwf2 block at each hit. The scan's upper bound is `Length / sizeof(int) - sizeof(int)`, but `i` counts bytes and steps by 4. So the scan stops after about a quarter of the file. A file with a vwf2 header per warp map can have later headers past that bound, and they are never recorded. The bound should be the byte length minus 16, matching the comment's "file length - 4 int". Headers are still only found at 4-byte aligned positions, so that limit stays.

When it reads each warp map, the code always seeks to position 36 for the width and reads the height next. That is 20 bytes into a vwf2 header at 16, so every iteration gets the first header's size. That works for uniform files and breaks as soon as sizes differ. The size and every offset computed from it would be wrong. I'll keep the positions of the vwf2 headers in file order and read the width at each header's start plus 20, indexed by the iteration. If an iteration has no matching header, the file is incomplete, so I set `complete` to false and break rather than read garbage. I prefer this to a lookup inside `blocks`, because that list mixes vwf1 and vwf2 entries and its index doesn't line up with the warp-map iteration.

Once sizes vary, the texture rebuild condition also breaks. Right now it rebuilds whenever the stored Info width or height differs from the current iteration's, or when the iteration is the chosen one. The chosen block is `FBlock[0] % length`. A later block with a different size would replace the chosen block's texture. I'll add a guard so only iterations up to and including the chosen one can rebuild. The texture then reflects the chosen block.

The Vwf1 header reads NumBlocks, Offs and Reserved from 4-byte fields with `ToInt16`, which drops the high half. They should use `ToInt32`. With small values the report text is unchanged, so a sample with "NumBlocks: 6" and "Offs: 16" still passes either way.

In the per-texel float-to-ARGB conversion, alpha is assigned from BlueF, and AlphaF is never scaled by 255. I'll scale AlphaF like the other channels and use it for the alpha byte. Otherwise a warp map with alpha 1.0 produces a byte of the blue value, and one with alpha 0 may still come out opaque.

The tests need a sample with mixed sizes. It should have vwf2 headers at 16, 400 and 784, followed by warp maps of 4 x 3, 2 x 2 and 4 x 3 with bitmaps of 90, 70 and 90 bytes. They should pin several things. The report should show each header and each block's correct offset, width, height and size, where size is width times height times 16. The blend raw output for block 1 should be exactly its 70 bytes. Reading block 1 should create the texture once, at 2 x 2, even though block 2 is larger and comes after it. The texel check should cover alpha, so that a blue value no longer leaks into it.